Code that resolves web paths asks for folders and path kinds by names that the path enums do not have: Images, Styles, Xsl, Theme, Reference, Local, Relative, UserPath and many more. So it does not compile against them. Nor is there a way to ask for a path with the request's scheme, host and port in front, or for the common start of the picker pages' paths. Every name in use should resolve to the folder or path kind it means, and nothing should change for callers that use the existing names or their stored numeric values.

Today WebPathEntry lists its folders with explicit numbers from 0 up to SignalR = 25. The only alias is Scripts, which points at ConfigScriptsFolder. WebPathType has Virtual, Physical and RawVirtual, with File as an alias of Physical. WebUserPathEntry has only ThemeFolder and StyleFolder. Callers probably name folders by what they hold (Images, UIImages, Xsl, HostTransforms, CpqScripts, Themes) or by how they will use the path (Local, MapPath, Relative, Reference, Api). None of those names exist in the enums.

Almost all of these names stand for folders or path kinds that already exist. So I will declare them as aliases of the existing members, for example Images = ConfigImagesFolder, Xsl = SiteResourcesTransformsFolder and Reference = RawVirtual, and not give them numbers of their own. Separate values would make the resolver learn dozens of cases that all return the same thing, and they would mean new numbers where the comment promises stable ones. Aliases keep every stored value meaning what it means now. The resolver then needs no change for them.

Two requests are new, not renamings. The picker pages (Picker.aspx, PickerOut.aspx) share a path start that is not a folder. It takes the next free number, Picker = 26, and the header comment must then say 27. WebPathType gains Absolute = 3: the virtual path with the request's scheme, host and port in front. I will document Reference as the path without a cookieless session id, for server-side use such as Server.Transfer and route mapping. That is the RawVirtual kind it aliases. The code that turns an entry and a type into a path still needs a look. It has to handle Picker and Absolute, and an unknown value should not quietly fall through to a default folder.

Aliases have costs I need to keep in mind. Several names share one value, so ToString or Enum.GetName on such a value may return any of the names. Anything that writes the name out, logs it, or compares it as a string should be checked. For example, CategorySearchBox stores an enum's ToString in ExcludedOptions. That enum is a different one, but the same pattern may exist for these. Enum.GetValues will return repeated values, so any loop over all entries probably wants Distinct. A switch cannot have case labels for both an alias and its target, because they count as duplicates. Signalr and SignalR differ only in case. C# accepts that, and a case-insensitive Enum.Parse gives the same value either way, so it does no harm.

WebUserPathEntry gets the same treatment. Styles, BrandStyle, Images, UserPath and the rest all point at StyleFolder, and ThemeFolder stays 0. In WebPathEntry, Root and Empty both mean RenlerioFolder, and the rest of the names map folder by folder as the callers use them. I will add a short note that the named members after SignalR are the names callers give the folders. That way nobody mistakes them for separate folders later.

Tests should pin down the following. Every existing member keeps its number, with SignalR still 25. Picker is 26 and Absolute is 3. Each alias has the value of its target, for example Reference equals RawVirtual, Local equals Physical and UserPath equals StyleFolder. For the resolver, Picker should give the picker pages' path start, Absolute should give a path that starts with the request's scheme, host and port, and Reference should give the same result as RawVirtual.